BindingListView3 has two problems. It cannot be built from an array or another fixed-size list, and it may also rewrite the caller's list. Removing the advanced filter brings back the items but leaves the old filter stored. Construction should leave the caller's list alone, and clearing the filter should truly reset it.

Today the IList constructor passes the list to the base constructor, so the base wraps the caller's list directly. ResetItems then writes through base.InsertItem and rebuilds that wrapped list from the copy in sourceListValue. An array is fixed-size, so it probably fails at that point, and any list passed in gets reordered by sorting. Because sourceListValue is already a copy, I can drop the base(list) call and let populateBaseList fill the view's own items. That way the caller's list is never touched. In the AdvancedFilter setter, the null or NoFilter path clears the items and copies sourceListValue back in source order, but advancedFilterValue keeps the old filter.

I want to store NoFilter<T>.Instance and call ApplyAdvancedFiltering. Copying items by hand again would restore them in source order, and I expect ApplyAdvancedFiltering to keep the current sort order, though that is worth checking. The isFiltering guard stays around the call. Tests should cover several things. After RemoveAdvancedFilter, the view should hold a, b, c and AdvancedFilter should be the NoFilter instance. A view built from an array should sort while the array stays in its original order.